Trigger components that derive from PlayerTriggerBase throw null-reference errors when the object has no collider assigned, both in gizmo drawing and during setup in subclasses. Scenes should draw and initialize without exceptions, so that a missing collider doesn't spam the console or break editing.

In OnDrawGizmos the icon is drawn from m_collider.bounds.center before the existing null check on m_collider, so an object without a collider throws every time gizmos repaint. OnDrawGizmosSelected has no guard at all. The fix is to move the DrawIcon call inside the existing null-check block and return early from OnDrawGizmosSelected when m_collider is null. There is no reasonable fallback position, and with no collider there is nothing meaningful to draw. I don't want to make the collider mandatory, because that would break objects that are legitimately configured without one.

The subclasses have the same problem. EventRelay and Collectible set m_collider.isTrigger when no GroundPiece is present, and GroundPiece clears it unconditionally. Each needs its own null check. A test should place each component on an object with no collider and confirm that setup and gizmo drawing raise no exceptions.